RequestTextAsync fails on a URL that has no query string when the server replies with plain JSON that has no "data" key. The server-log flag makes the URL malformed, and the missing key throws. Such replies should come back unchanged, and the flag should form a valid query.

When requestServerLog is set, the requester always appends "&requestServerLog=" + requestServerLog. A bare URL like "/api/plain" therefore becomes "/api/plain&requestServerLog=True". The path changes, and the server probably never matches it. The JSON branch then reads o["data"] and calls Result.ToString() without checking for null, so a body such as {"v":1} throws. I'll pick the separator from requestUrl.Contains("?"), so URLs that already have a query keep the '&' form. I'll guard Result against null. I'll also read serverLog through "as JObject", because a "data" value that is not an object, such as a plain number, would throw when indexed. The empty-"data" case still returns "". The GetPostRequest default also needs fixing: with a null method and a body it should use POST, because a GET with a body throws in GetRequestStream.

The test registers "/api/plain.json" with {"v":1} and calls RequestTextAsync on "/api/plain". It checks two things. First, the exact body comes back, which means the code with no serverLog probably returns the body unchanged; I should confirm that. Second, the recorded path is "/api/plain?requestServerLog=True", which pins the '?' separator. The existing "/api/text.on?a=1" assertion still covers the '&' case.